Our round tests reseed Unity's random to a fixed value at every scene build, so each round always plays out one way. That hides bugs that only show up on other rolls. Rounds should run on the game's normal randomness, and the tests should still hold on every roll.

Four things also need fixing or covering. A zombie's dead body should not stop shots aimed through it. Snipers should not fire before their shot clip has played. A round that ends while fire is held must not leave the next round's fire button pressed. And knife mode can't be tested without moving the player, so the test driver and the host program need a way to hold the left joystick.

Right now `Start` in the round tests wraps the driver's `sceneBuilt` callback and sets `UnityEngine.Random.seed = 7` after each build. Every round therefore spawns, moves and rolls the same way on every run. That made the suite stable, but only for one layout. Anything that depends on which hide point a gangster takes, or when a sniper's clip ends, is checked for that one roll and no other. I want to drop the reseed so rounds run on the default random, then make each test robust to that.

Some tests relied on a lucky layout, and those have to change. The HUD test for gangsters hiding, searching and coming back needs a gangster to start behind the wall near x 0. It will now rebuild the round until some enemy has |x| < 1.5. Its sniper loop also can't count on three shots inside 300 frames anymore. It will run up to 1500 frames and stop once three shots are recorded. In the round tests, the sniper check repeats three fresh rounds of three enemies. Each round waits 0.8 s and asserts that at least one enemy is already `Fighting` while the player's blood is still full. A 1.5 s shot clip means nobody may hit yet. Repeating the round matters because a single random round could pass by luck. The comment about each sniper playing its own clips suggests the timing was shared, which probably needs a fix in the role code that I still have to check.

The stuck fire button comes from `FireBtnClick.bPressedFireBtn`. It is a static field that only `OnPress` writes. If the round ends while fire is held, the results screen covers the HUD, so the release never reaches the button. The driver's `Release` returns false there, and the flag stays true into the next round, which then shoots by itself. I could clear it on game over, but there may be other ways a round ends. Resetting it in the button's `Start` covers every way a new round begins. The test shortens `TimeModeManager.TimeModeTime` to 1 and restores it to 120 in a `finally`. It holds fire, waits for `QGAMEOVER`, and checks that the release can't land. It then starts a competitive round and checks `shootCount` is 0 after a second and 1 right after a real press.

For the dead zombie, the existing win test first fires at a head until `killedCount` is non-zero, with at most 100 tries. It then finds a `ZombieQ` whose `roleState` is `Die` and aims at its head. It asserts that the camera ray through the arm's sight hits nothing whose parent is that body. The actual fix probably turns off the corpse's colliders on death, in code I still need to look at.

Knife mode needs movement, so the driver gets `Walk`. It sets every `Joystick`'s `position` to the given x and y, waits the given seconds, then sets them back to zero. The host program gets a matching `walk X Y SECONDS` command, and its header comment and unknown-command message list it too. The knife test uses one enemy, AI 0 and sub gun 3. It loops at most 60 times until the enemy dies. Each pass it clicks Medical if blood is below 50 and aims at the enemy's Body. It walks forward for 0.3 s if the ground distance, which ignores y, is over 2, and otherwise fires for 0.1 s. The test ends by asserting the distance is under 2.5 and `GangsterQModeManager.killedCount` is 1.

The edge cases I have to respect are mostly about bounding every loop. On an unlucky roll a test should fail its assert instead of hanging, and the time-mode length must be restored even when an assert throws.